When the volume enters the FailCatching state, the next state update immediately overwrites it with Active or Inactive, depending on whether the player is inside the collider bounds. The fail state should persist so that fail handling can actually run.

StateSetterM first looks up PlayerS if it is null. Once the player is known, it checks on every call whether PlayerS.position lies inside the collider's bounds. It then sets CurrState to Active when the player is inside and, probably, to Inactive in the else branch. Nothing in that branch checks the current state. So when CurrState becomes Staters.FailCatching, the next call replaces it, and whatever depends on FailCatching never gets to see it.

The smallest fix is to guard the bounds check so it runs only when CurrState is not FailCatching. The null-player lookup stays as it is. I am not adding a separate early return or rewriting the branch, because the existing if/else structure already has the right slot for the condition. One consequence is that FailCatching now sticks until other code resets it, so I still need to check that something does leave that state. A test should put the state into FailCatching, move the player inside and outside the bounds, and confirm the state does not change.